When a pick request, or its reversal, sends serials that have only a serial number and no EPC, the lookup can grab the wrong stock item. Any item whose encoded EPC is also empty can count as a match, so the wrong record gets marked as picked or unpicked. Items should match by serial number, and by EPC only when the request actually supplies one.

In both the pick loop and the unpick loop, each entry in `serialList` is matched against `serials` with `x.Serial == serial.SerialNo || x.EncodedEPC == serial.EpcNo`, plus the received, active, warehouse and issued/picked conditions. When a client leaves `EpcNo` null, the second half of the OR holds for any candidate whose `EncodedEPC` is also null. That happens under both plain C# equality and EF's null-aware translation, and untagged items probably have a null EPC. `FirstOrDefault` then returns whichever such item comes first instead of the one with the requested serial. The loop goes on to set `IsPicked` on that item, true when picking and false when unpicking, so the wrong stock item changes state.

My fix is to compare EPCs only when the request has one, by guarding the EPC branch with `serial.EpcNo != null` in both places. The serial-number branch stays as it is. I'm not adding a matching guard for a null `SerialNo`. An empty string EPC would still match empty stored values. I'll leave that alone unless the callers actually send empty strings, which needs a look. Tests should cover two available items with null EPCs where the request names the second by serial only, and the first must stay unpicked. They should also cover a request with an EPC and no serial, which should still match by EPC. Both cases apply to the pick and the unpick path.